When the third Bokumen event fires on a cleared save that qualifies for the box (item not yet received, all three d02 answers WHITE), the fixed-noise table swap, the chapter-progress increment and the noise-symbol refresh run again on every pass while the handler waits for the NPCs to leave. Chapter progress can then advance more than once for a single event. Each should happen exactly once, whether the event ends by opening the box or by rebuilding the NPCs, so progress-dependent content stays correct.

In the FLD_EVENT_e_05_010 case, FldSetFixNoiseDataTbl(FixNoiseDataE5_02), FldCapterProgressInc and FldNoiseSymbolInit run unconditionally at the top. Then the box condition is checked. Inside it there is a wait that returns true until the NPCs have finished leaving. The handler is probably called again on each pass until that wait clears. Because the three setup calls sit above the branch, each re-entry repeats them, and FldCapterProgressInc counts up every time. Swapping the table again is harmless, but the extra progress steps are not.

My fix moves the setup into each exit path. In the box branch, the three calls go after the NPC wait and just before EventJump to FLD_EVENT_e_05_box, so they run once, on the pass that actually jumps. In the non-box path, they run just before FldEventNpcInit, which matches what that path does now, since it has no wait. I could add a guard flag so the increment only happens once. But that means new state to keep, and placing the calls at the points where the event commits is simpler and easier to follow. Setup still comes before the jump and before the NPC rebuild, so those still see the FIX03 table and the right progress value. The comments should say that the non-box path swaps the table.

A test should drive the box path across several waiting passes and check that chapter progress rises by exactly one, that the noise table is FixNoiseDataE5_02 when the box event starts, and that the non-box path still swaps the table, increments once and rebuilds the NPCs.